The document editor is being brought into the program's own code as the Edytor control, and its options type now lives in that editor's namespace. The screens that open an application's printout for editing still refer to the options type by its bare name, which may now resolve to the wrong type or fail to resolve at all, so the build is at risk. Printout editing should work exactly as before: Word edit mode, plain-text format, placeholder menu and automatic replacement.

This file builds the editor options in two places. One is the path that loads a stored wyd_tresc stream, or starts empty in new-document mode with S null. The other is the path that reads a template row through Grid. Both create an options object and read the bytes before the reader closes S, then write them into its Dokument stream. Both set Tryb to edytowanie_WORD and Format to ascii so the text reads back through Conv.MsToStr on save, then pass in zmienne, zamiana and AutoZamiana. Every reference uses the bare name Opcje, along with Opcje.Tryby and Opcje.Formaty.

The options class is now declared in namespace Edytor, next to a UserControl class that is also called Edytor. I qualify each use as Edytor.Opcje, including the nested enums. I prefer that to a using directive because, with a type and a namespace sharing the name Edytor, a bare Opcje can be ambiguous or can bind to a different Opcje that happens to be in scope. The qualified name states plainly which class is meant. The template screen in namespace AS uses Tryby.Dokument and HTML, and it needs the same qualification. Other callers still need a check for any remaining bare Opcje.

The new class keeps the shape the callers rely on. Dokument starts as a fresh MemoryStream, so the byte copy works right after construction. A null Dokument is documented as an empty document, which covers new-document mode. The enum members keep the same names. A test should build the options with edytowanie_WORD and ascii, write bytes into Dokument, and confirm the editor reads that text back. It should also confirm that a null Dokument opens as empty.